When a project file fails partway through loading, for example because the table holding its certificates is missing, the load silently swallows the error and still reports the project as successfully loaded. Anything that checks that status then treats a half-loaded project as complete. A load that throws should leave the project marked as not loaded, and a normal load should still be marked as loaded.

The loader in the calculations code sets ApplicationState to ProjectIsLoading and runs the whole load inside a try whose catch does nothing. Because the catch never rethrows, execution always falls through. It restores the previous state, sends 100 to the progress dialog, and then unconditionally sets SharedGlobals.Instance.ProjektUspjesnoUcitan to true. The flag therefore says nothing about whether the load finished. I don't want to rethrow, because callers probably rely on the load never throwing and on the state and progress being restored. Instead I'll keep a local that starts as true, clear it in the catch, and assign it to the flag where true is assigned today. The dialog still gets 100 either way, and the comment needs updating.

For the test, I'll load a project from its own database (ProjektFixture.SamoBaza). I'll give the Projekt row enough valid values to get through the early steps, then rename V3_Certifikati so the load fails near its end, and assert that the flag is false. Next I'll call Destroy, restore the database path it probably clears, rename the table back, and load again expecting true. That pins down both outcomes in the same database.